The drawing code for the shop screens and the bottom message area has accumulated redundant noise. Colour arguments are wrapped in explicit short casts although they are plain small literals, and the file imports the Startron.RockBlaster namespace, which it no longer appears to use. The same kind of clutter shows up across other drawing files. I would like this tidied so that the calls read plainly and the imports list only what is used, with nothing different on screen. Every colour, position and hotkey should stay exactly as it is today.

In this file, the shop and addons-shop drawing code passes colours as casts of literals: the cursor arrow via DrawCharacter with a cast 4, the dividers and the three vertical column rules via DrawLine with a cast 15, and the message and warning buttons via DrawButton with casts 9 and 4. The file also imports Startron.RockBlaster next to Startron.MazeBase and Startron.Spacejack. Nothing here needs the casts, and I believe nothing here uses that namespace. The cleanup only helps if it leaves behaviour alone, so that is the main thing to check.

The casts are redundant because C# implicitly converts a constant int expression to short when the value fits. 4, 9 and 15 all fit, so a short colour parameter accepts the bare literal. The risk is overloads. If GeneralDrawUtil has a DrawCharacter, DrawLine or DrawButton overload whose first colour slot is int, or some other signature that becomes a better match for an int literal, dropping the cast could quietly pick a different method. I need to look at the overload sets before I remove anything. The five-argument DrawCharacter(colour, background, char, x, y) used elsewhere is a separate arity. For the four-argument form with a char second argument, I still want to confirm there is no competing overload. The compiler settles this, but I read the signatures anyway rather than rely on a clean build.

I leave some casts in place. The cast on the inventory item id, (byte) GameState.currentMenu[drawIndex, 0], is needed because the array element is not a constant, so it cannot narrow implicitly. The blinking-cursor expression in the drawing screen has the same need for its (short) cast around the 15-minus calculation, since that is not constant either. DrawColouredText already takes a bare 4 and DrawBox already takes a bare 0, which supports the idea that the colour parameters accept literals. I also keep the choice of colours as they are: 4 for the cursor and warnings, 15 for rules, 9 for messages.

For the using directive, I remove Startron.RockBlaster only after I check that no type from that namespace is referenced in this file. I will search for any identifier that might resolve through it. If something does depend on it, the build fails at once, so this part is low risk. Startron.MazeBase and Startron.Spacejack stay.

The same tidy-up goes through the other drawing files. There, (int) casts on GameState.midScreenX are dropped in DrawCentreText calls, which I expect is fine if midScreenX is already an int. Its use in plain int arithmetic elsewhere, such as midScreenX - 39, suggests that. I leave (int) casts on GameState.menuTitlePosition alone, because I have not checked its type. I also write the '\u0060' hotkey for the log entry as the literal backtick character, which is the same char value.

The verification is about sameness. The project should build with no new warnings. The shop, addons shop and message and warning bar should render the same glyphs in the same colours and positions as before. The arrow cursor should still track menuChoice, and the message should still be covered by the warning when both are set. If there is a snapshot of the screen buffer for these states, comparing it before and after would pin this down. I would compare character and colour per cell, not eyeball it.